Each world's best endless score is kept only on the device. It never reaches the online leaderboards, so players cannot compare scores with others. Whenever a run beats a world's local best, that score should also be reported to that world's leaderboard.

Right now GameCenterLocalManager.PushScore keeps the score only if it beats the world's best. In that case it updates bestScores[worldId] and saves it with ES2 under the bestScore tag plus the world id, in the save file. Nothing leaves the device. The class name hints at Game Center, but the plugin reference I have is Prime31's Play Game Services. So I report through PlayGameServices.submitScore and add the Prime31 using.

The natural place is right after the local save, inside the same "beats the best" branch. That way only new records are submitted, not every run. The leaderboard id is "world" plus worldId. I still need to check that these ids match what is configured on the services side. A test should pin down that a lower score submits nothing, and that a new best both saves locally and submits once under the right world id. The doc comment needs to mention the leaderboard too.